The code that fills the Feie printer on/off dropdown on this page uses an extra local list variable that is assigned once and never used again. Tidy it so the dropdown is bound directly, with no change to what the user sees or how the control behaves.

Inside the branch that runs when configModel.Type is non-empty and equals ContantSystem.TORDARIA_TYPE_NORDARA, the code stores ComboboxModel.GetFeieIsOpenList() in listViewFeieIsOpen and then hands it to comboBox_feieisopen.DataSource. That local is used only there, so it adds noise. I'll assign the method result to DataSource directly. I could rename the variable or keep it for debugging, but binding inline is simpler, and the code that follows sets ValueMember to "id" and DisplayMember to "name" on the control, not on the list.

The behaviour stays the same. The list is still fetched once, bound before the member names are set, and the later default-index and enable logic is untouched. Nothing else in this file should need to change, though I'll probably search the file to confirm listViewFeieIsOpen isn't referenced anywhere else. A quick manual check is enough: the dropdown still shows the same entries and the default selection is unchanged.